The PCB layer setting panel's layer view model does not build against the current model types. Its read-only No and Name getters, and the code that decides whether inner layers can be selected, still use property keys that are no longer there. Those need to follow the layer classes again so the panel compiles and behaves as it did.

The No and Name getters call SafetyGet with no argument. That probably relied on a caller-name default which SafetyGet no longer fills in. Passing nameof(No) and nameof(Name) explicitly fixes this and ties each key to its property name. In the visibility update loop, every inner layer's selectability is set to the AND of three values: the outer layer's IS_ENABLE_PROPERTY, the outer layer's own selectable flag, and the panel's IS_ALL_VISIBLE_PROPERTY. That selectable flag is read and written through InnerLayerViewModel.CAN_SELECT_PROPERTY, which no longer matches the wrapped data.

I'm switching both the read and the write to ElectricInnerLayer.IsEnableProperty, the key on the model class. This mirrors the sibling panels, which now use nameof on model members or literal element names. The casts to bool still throw if a value isn't a bool, and the same is true in the export layer code.

The null skip and the shape of the AND expression stay exactly as they are. A test should set up one outer layer and one inner layer. It should check that the inner flag becomes true only when all three inputs are true, and that No and Name return the wrapped values.